Several local variables in the folder photo source have names that are unclear or misleading. `yikes` holds a photo's date taken, and `photo_async` holds a synchronously loaded image. I want them renamed to say what they hold, so the date and size code reads correctly and is easier to maintain. Behaviour must stay exactly as it is.

In the folder source, the date step calls `ImageUtilities.GetDateFromImage(photo.Photo, !is_montage_mode)` and stores the result in a nullable DateTime called `yikes`. When that value is not null, it is cast and assigned to `photo.PictureDate`. The name says nothing about the value. I'm calling it `date_taken`. `GetPhotoSize` loads the file with `ImageUtilities.GetImageFromFile` inside a using block. The variable is named `photo_async`, but nothing there is asynchronous, and "photo" clashes with the `IPhoto photo` parameter. `image` describes it properly.

This is a pure rename. The null check, the cast and the using block all stay as they are. The catch path that returns -1 by -1 stays as it is too. So does the `photo as FolderPhoto` cast, which would still yield -1 by -1 if passed a photo of another type. The other sources have the same kind of opaque locals, such as `epix`, `z`, `a` and `varj`, so I'm renaming those in the same pass. A test only needs to confirm that dates and sizes come back unchanged, including the -1 by -1 result for an unreadable file.